In the handler that relabels the selected action/condition node, the local holding the selected node's Command is named `tag`. That reads like the raw TreeNode Tag and hides that it holds a Command. Rename it so the handler reads clearly, with no change in behaviour.

The handler reads SelectedNode.Tag, casts it with "as Command" into a local called tag, and then calls refreshAction. It checks whether a node is still selected, returns if none is, and otherwise sets SelectedNode.Text from GetCommandText. The name tag suggests the untyped TreeNode.Tag object rather than the typed Command it holds. That blurs the comment's point: the command is captured before refreshAction runs, and a non-Command Tag yields null. Calling the local command makes it plain that this is the cast result, possibly null, and the value passed to GetCommandText.

This is a purely local rename. Both uses are inside this method, so nothing outside it changes. The evaluation order stays the same: the command is read before refreshAction, and GetCommandText still runs only when a node is selected afterwards. No test needs to change. An existing test for the null and non-Command cases, if there is one, should still pass unchanged.